The start screen view stores the resting positions of its logo and button groups in four fields named v1 to v4. Someone reading Show or CloseView cannot tell which saved position belongs to which element without counting back through the assignments. The same opaque naming turns up across other UI views and effect helpers. The fields should have descriptive names so the save-and-restore logic reads clearly. No behaviour should change.

In UIStart, Show saves the local positions of logo, btnItemsLeft, btnItemsRight and startBtnItems into v1, v2, v3 and v4. It does this before running the DOTween From() animations that slide them in: the logo from y 500, the side groups from x -1000 and 1000, each with a 0.1f delay. CloseView deactivates the object and writes those four values back, so the next Show starts from the correct resting layout. The logic is sound. The names just carry nothing, and a swapped index would be easy to miss in review.

I'll rename each field after the transform it mirrors: logoPos, btnItemsLeftPos, btnItemsRightPos and startBtnItemsPos. I'm keeping the separate fields rather than folding them into an array or dictionary keyed by transform. The rest of the file is written as one plain field per element, and a collection would add indirection for only four values. The fields are private by default, so nothing outside the class can reference them. The rename stays inside this file, and the order of assignments and restores does not change.

The same cleanup applies to sibling views with their own v1 to v2 or v1 to v3 fields: UISignIn, UITask and UISelectLevel. It also covers placeholder locals such as aa, red and FX_Brake in UICanvas and Spawner. Since behaviour is unchanged, the check is simple. The project should compile. Opening and closing the start screen repeatedly should still leave each element back at its original position after the From() tweens.